Button sounds ignore the shared volume setting unless they fire on press or release. A sound set to trigger on hover-out, hover-over or click plays at whatever volume the component last held, so lowering or muting the global button volume has no effect on those buttons. Every button sound should play at the current shared volume whatever its trigger. Separately, correcting a GUIText's position leaves its pixel offset set, so the offset can be applied twice.

In UIButtonSound, only the press/release handler copies volumeAll into the component's volume before calling NGUITools.PlaySound. The hover handler and the click handler pass volume as it stands, so they pick up the shared value only if a press or release already ran on that component. The comment there even says that later hover and click sounds reuse it, which is the unintended dependency. I copy volumeAll into volume in the hover and click branches too, inside the same enabled/trigger conditions, so a sound that does not fire still leaves volume alone. I considered passing volumeAll straight to PlaySound, but the release path already writes volume and the existing test reads sound.volume, so keeping all three paths the same is simpler.

The test should pin this down by setting volumeAll to 0 after a release has left volume at 0.5. An OnMouseOut hover-out must then report playing "at volume 0,". Hover-in must still play nothing, and a disabled component must stay silent. In the GUI position helper, the pixel offset is folded into transform.position, and the offset still stays on the text. I clear pixelOffset to zero there, and the test checks that its components sum to 0 after CorrectGUITextPosition.